The secure item lookups on AuthorizationService each hard-code a default page size of 128 for `take`. This applies to the overloads that search in path results and to the overloads that take a joined path string. When the default query size changes, every copy has to be found and edited by hand, and it is easy to miss one. Overloads that silently disagree would make paging behave differently depending on which entry point a caller uses. I want all these overloads to get their default page size from the project's single shared default query size, so they cannot drift apart.

Today every `GetSecureItems` overload on `AuthorizationService` declares `int take = 128` as its default, alongside `int skip = 0` and `bool wait = false`. That covers the generic `TResult, TTransformer` version and the plain `SecureItemsLookup.Result` versions, whether they take a single entitytype or an `IEnumerable<string>` of them. The overloads that accept `IEnumerable<SecurePathLookup.Result>` build a search string and then forward to the string-based overloads in the other partial class file. They pass `skip` and `take` through explicitly. So a caller who omits `take` gets 128 from whichever overload they entered through. That value is currently the same everywhere only because it was typed the same way five times.

The need is maintainability more than a bug. The literal 128 is scattered across two partial class files with no link between the copies. The engineering goal is one authoritative value for the default query size. The project already has a `Const` class that holds a `DEFAULT_QUERY_SIZE`. The natural fix is to default `take` to `Const.DEFAULT_QUERY_SIZE` in every overload, so a future change to the page size happens in one place.

I could instead give `take` a nullable default and resolve it inside the method body, or add a private field on the service. But C# optional parameter defaults must be compile-time constants, and a `const` member satisfies that directly. It also keeps the signatures self-documenting in IntelliSense, and it avoids touching the method bodies at all. A private field would also localize the value to this one service, when the default query size is really a project-wide notion. So I will only swap the literal for the constant in each signature.

One edge case needs care. Optional parameter defaults are baked into the call site at compile time. Any assembly that calls these overloads without passing `take` captures the value of `Const.DEFAULT_QUERY_SIZE` when it is compiled. If the constant's value later differs from 128, callers in other assemblies only pick up the new value once they are rebuilt. That is probably acceptable within one solution build, but it is worth remembering. I also need to confirm that `Const.DEFAULT_QUERY_SIZE` is an integer `const` rather than a `static readonly`. Otherwise it cannot be used as a default and the code will not compile. Whether its value is currently 128 still needs a look, because if it is not, this quietly changes the default page size for every caller.

The forwarding overloads must change together with the string-based ones in the other partial file. In normal use the forwarding methods always pass `take` explicitly, so the targets' defaults only matter to direct callers. Still, leaving any overload on the literal would defeat the purpose. It is also worth searching the project for other hard-coded 128s used as query page sizes, such as `GetSecurePaths` or related lookups. Those probably belong on the same constant, though I will keep this change to the `GetSecureItems` family.

For testing, the behaviour to pin down is that calling each overload without a `take` argument returns at most `Const.DEFAULT_QUERY_SIZE` items when more matches exist. A test should seed more secure items than that and check the result count through both the path-result entry point and the string entry point. That confirms the forwarding overloads and their targets agree.